Undoing a command that changes only a form control's Max or Min leaves a stale value. Narrowing the range can clamp the control's current value and push it into the linked cell, but undo restores the range only. Undo should also restore the previous value and linked-cell contents.

The command records its undo data from which properties it is setting. Today it saves cf.Value into data._valueBackup only when Value is non-null. In the branch where the control keeps an existing link (IsLinkedCellAvailable and no new link), it captures control._linkedValueRef for backup only when Value is non-null. The assumption is that only a Value change writes through the link. That assumption fails for Max and Min. Setting a new bound below or above the current value probably clamps the value, and the clamped value is written to the linked cell. Neither the old value nor the old cell content gets a backup, so undo cannot bring them back.

The fix I want is to widen both guards to Value, Max or Min being non-null. I could instead back up only when the new bound actually clamps the value. That would mean repeating the clamping rule here, so a cheap unconditional backup is simpler. The comment needs to explain why Max and Min count. A test should set Max below the current value on a linked control, undo, and check both the control's value and the linked cell. The same check should cover Min.